The null-value check in the data-integrity code uses a one-letter local, `b`, to hold whether a row's column is null. It does this in each of the three loops over students, books and lend status. The name says nothing, so a reader has to trace each loop to see what `b` means before trusting the repair logic. The same problem shows up in the settings code, where the auto-backup flag is read into `a`. I want descriptive names that make the intent obvious. Behaviour must not change.

Each of the three loops walks the columns of a table (core.Students, core.Books, core.LendStatus) and then every row that is not deleted. It stores row.IsNull(col) in a bool called `b`. If `b` is true, the column name goes into `cols` unless it is already listed. If `fix` is also set, the loop writes the column's default value, converted with Convert.ToUInt32 for BigInt columns. The logic is sound. The problem is that `b` carries no meaning, and in the book and lend loops the inner condition `b && fix` re-checks something the outer `if (b)` has already guaranteed. That makes the name's vagueness worse.

I'm renaming the local to `isNull` in all three loops and leaving everything else alone. I considered dropping the local and calling row.IsNull(col) inline. That would mean two calls in the students loop, and the named value reads better anyway. I also considered simplifying `isNull && fix` to just `fix` inside the outer `if (isNull)`. I'm leaving that out so this stays a rename with nothing that could be mistaken for a behaviour change. The student loop's flat structure stays as it is for the same reason.

In the settings code that runs when "AutoBackup" is present, `a` becomes `autoBackup`, and the flag still decides whether core.AutoBackupInit() runs. Each rename stays inside its own block, so it can't clash with or shadow another name. No test needs to change. The existing behaviour is what should be pinned down: null columns are reported once each, filled with their defaults when fixing, and auto-backup starts only when the setting is true.